When bank detail records are loaded from the database, the payment type is never filled in, even when the row has a value for it. Code that relies on the payment type of a bank detail therefore sees nothing. Loaded bank details should carry the stored payment type.

The row-to-object mapping for bank details reads each column only if it is not null. It converts Number, SerieId and DocumentTypeId with Convert.ToInt32 and copies PaymentMechanism, DeferredDate, AccountNumber and the rest. The payment type column has no branch at all, so bankDetail.PaymenTypeId keeps its default whatever the database holds. The fix is one more guarded assignment in the same style, reading the "PaymenttypeId" column into PaymenTypeId. The property name and column name differ in spelling, so I need to match each exactly as they exist.

Using the same IsNull guard keeps null rows at the default, consistent with the neighbouring fields. I still need to check that the query feeding this row actually selects a PaymenttypeId column, because otherwise IsNull would throw on a missing column. A test should load a row with a payment type and one with a null and check both are mapped.